After the bootstrap is restarted, an `IParams` instance obtained before the restart still answers with the values it cached earlier. Any code that kept a reference to the old instance keeps reading stale parameters, even though the container now hands out a fresh one. A restart should leave the old parameters instance empty. The restart test should also prove this, not only check that a new instance is handed out.

The restart test currently checks only that `ObjectFactory` returns different `IParams` and `IRights` instances after `BootStrap.Restart()`. It says nothing about the old instance, which probably keeps its in-memory values indefinitely. I want a restart to release what the old parameters object holds, so a leftover reference cannot quietly serve old data. The fix itself belongs in the parameters implementation and the restart path, so that disposing the old instance clears its cache. That code still needs a look, but the test can pin down the behaviour.

In the test I set `ParamsEnum.InfoPanelRss` to true under `AppPluginsAll.MainApp` and assert it reads back true. Next I delete the matching row from the `parametr` table. That removes a false pass where the old instance reads true again from the database, but it does not tell a cleared cache apart from a fresh database read, since both now give false. After the restart I assert that the old instance reports false, which is the default for bool, and then keep the existing `NotSame` checks. Naming `AppPluginsAll` in the new lines is clearer with a `using Elvarel.Plugin.All`, so I also shorten the existing `Plugin.All.AppPluginsAll.Ovzdusi` reference in the plugin-list assertion to match. I still need to confirm how the stored parameter name is written in that table, so that the DELETE really hits the row.